The glossary setup builds its word-and-word-count pairs with the project's own QuaviTix.Tuple type, while other code in the project uses the standard .NET Tuple. This code should use the standard tuple as well, so the project relies on a single tuple type.

When glossary words are enabled, a glossary component is present and find-word mode is off, this code walks every entry in _bookData.Glossary. It splits each word with SplitWordsRegEx and stores the word with its match count as a QuaviTix.Tuple<string, int>. That count orders the entries so longer phrases are tried first. Some new code in the project uses System.Tuple, for example the options of SelectionList. Probably the goal is to move off the custom tuple, or to keep it from clashing with the standard one.

I use the fully qualified System.Tuple in both the list declaration and the constructor call. A using directive could make a bare Tuple ambiguous if QuaviTix is also imported. The rest of the method probably reads the pairs through Item1 and Item2, which System.Tuple also provides, but I still need to confirm that the sort below needs no further changes. A test should check that multi-word glossary entries are still tried before single words.